Ragdoll joints on the Gohan survivor bend and twist the wrong way when a bone does not run along its local x. A bone like the shoulder points down its local y, yet its twist and swing limits act about another axis, so limbs fold unnaturally. Twist should follow the bone's own direction.

Today the ragdoll builder picks a dominant local axis for each bone with an end bone by pointing from the bone to its end bone. It takes x by default and keeps the earlier axis on a tie. That axis only shapes the collider, and it lives inside the `if (p.end)` block. The CharacterJoint is then given twist and swing limits but never its `axis` or `swingAxis`, so it keeps Unity's defaults. Those defaults don't follow the bone, so for a y-aligned arm the twist limit governs the wrong rotation.

My fix is to hoist `axis` above the `p.end` check so it is still in scope when the joint is set up. For a bone without an end bone, which gets a sphere, it stays 0, meaning x. I then set `joint.axis` to the unit vector on that axis and `joint.swingAxis` to the next axis cyclically, (axis+1)%3. That keeps the two perpendicular. I reuse the axis already computed rather than working it out again from the end bone. A test should check that SHOULDER_L's joint has axis Vector3.up and swingAxis Vector3.forward.